The reelset lookups in this feature code spell out the element type on every `ElementAt` call, even though the compiler already knows it from the collection. It adds noise to the lines that move the server's next reel strips onto the first active reelset. Please tidy these calls so they read cleanly, without changing which reelset is targeted or when the strips are applied.

Right now three places fetch the first active reelset with `PMSharedData.GetAllActiveReelsets().ElementAt<Reelset>(0)`. The first is before the spin in the modal path. The second is inside the fade callback after `SetObjectsState(true)`. The third is after `base.DeactivateFeature()`. Each one assigns `BaseGameNetwork.nextReelIDs` to `reelIDs`, and the first two then call `ApplyReelIDs()`. The explicit `<Reelset>` type argument does nothing. If `GetAllActiveReelsets()` yields `Reelset` elements, the compiler infers the same type, so dropping it gives the same method and the same return type. That inference is the one thing I still need to confirm: if the method returns a sequence of a type derived from `Reelset`, then dropping the argument would infer that derived type instead of `Reelset`. I'll check the return type before touching anything.

I'm not taking this chance to cache the reelset in a local or switch to `First()`. Either would be a broader change. The comment ties the ordering to `ApplyReelIDs`, and I'd rather keep each call exactly where it is, evaluated exactly as often. No behaviour changes, so there is nothing new to test. A clean build is enough, and an existing spin or feature-exit run would confirm the strips still update.